Tests that need a system tray start one on the shared desktop host, so it probably keeps running after the test ends and leaks into later tests. Each test run should own its tray, which goes away when that run is disposed.

Today ClipFrogRun keeps the processes it starts in _started and, on Dispose, stops each through DesktopHost.Stop before its remaining cleanup. Nothing a test asks for beyond those processes is tracked. CaptureImageTests calls host.StartTrayHost() directly, so the tray's lifetime belongs to the DesktopHost fixture rather than to the run. I want a method on the run that creates a TrayHost from _host, keeps it in a field and disposes it in Dispose. Assigning with ??= makes a second call a no-op instead of starting a second tray. I dispose the tray after the started processes are stopped, so the program never loses its tray while it is still alive.

CaptureImageTests switches to run.UseTrayHost(). Whether DesktopHost.StartTrayHost still has other callers, or should go, still needs a look. TrayHost probably stops its process in its own Dispose, and that is worth confirming. A test should pin down that a tray exists while the run is alive, that disposing the run removes it, and that calling the method twice yields one tray.